When the project has no web controllable elements, the abort path pops up an error and closes the parameter window straight from the abort timer's callback. It should show the message and close the window reliably, without touching the form from the wrong thread.

Right now AbortTimer_Elapsed stops, unhooks and disposes the timer, then calls MessageBox.Show and form.Close() directly. Elapsed is probably a System.Timers.Timer event, which runs on a thread-pool thread, not the UI thread. The MessageBox is then not owned by the window's thread, and calling Close on a WinForms Form from another thread is a cross-thread call that can throw or misbehave. I want to keep the cast of ParameterForm to Form, and the timer cleanup stays where it is, on the timer thread. Then I hand the whole user-facing part to the window's own thread with form.BeginInvoke and a MethodInvoker. That part is the message, webFilesConf.xmlConf.Reset(), and Close.

I pick BeginInvoke over Invoke so the timer thread does not block waiting on a modal dialog. The order inside stays as it was: message, then reset, then close. A caveat is that BeginInvoke needs the form's handle to exist, so if the form is already gone it will probably throw. A test should check that Close and Reset end up running on the UI thread and only after the dialog is dismissed.